In the settings view model factory, the local variable that holds the EWS password is named as though it held the encrypted value. It actually holds the decrypted plain-text password, and a comment has to explain the mismatch. Rename it so the name says what it holds, drop the apologetic comment, and keep behaviour exactly as it is. That way future readers do not mistake the plain text for ciphertext.

Right now the method that builds a SettingsViewModel from the stored EWS settings declares ewsEncryptedPassword. If ewsSettings.EncryptedPassword is non-empty, it fills the variable with PasswordEncryption.decrypt of that value. Otherwise it falls back to ewsSettings.Password. It then assigns the variable to EwsPassword in the object initializer. So the variable always holds plain text, and the comment above it says "despite its name" to warn about that. The misleading name is the whole problem. A reader could easily assume the encrypted string is what reaches EwsPassword, or could "fix" things by adding another decrypt call. Rewording the comment alone would leave the trap in place, so I'm renaming the variable to ewsPassword and keeping a short comment that states it holds the plain-text password and the precedence: the encrypted form wins, and the plain Password is the fallback.

This is a pure rename. The empty-string initial value, the string.IsNullOrEmpty check and both branches stay the same. Its only uses are the two branch assignments and the EwsPassword initializer, so those are the places to update. Nothing observable changes, so no new test is strictly needed. If any test exists, it should confirm that EwsPassword gets the decrypted value when EncryptedPassword is set and the plain Password when it is empty.